When the weapon smriti panel is hidden and shown again, it acts on magic weapon data changes that happened while it was hidden, because it compares against the value it recorded when first created. It should react only to changes made while it is visible.

Right now m_nDirtyResult is captured once, in its field initializer, from PlayerData.Instance().GetDataDirtyFlag(DataTypeIndex.DTI_MagicWeapon). The doc comment says Update reacts only to changes made after creation. Probably Update compares this stored flag against the current one and refreshes on a mismatch. If the panel is disabled, the flag can move on while it is hidden. On the next OnEnable the stale baseline makes Update see a "change" that predates the current showing and run its reaction. That is redundant at best and wrong at worst.

OnEnable already re-runs the activity label toggle and RefreshCost(m_nNeedSmritiLevel). So the simplest fix is to re-read the dirty flag there, before RefreshCost. Then each showing starts from a fresh baseline, and what it displays already reflects the current data. The field initializer stays as it is. I also update the doc comment to describe the new behaviour.

A test should check that a dirty-flag bump while the panel is disabled does not trigger Update's reaction after it is enabled again. It should also check that a bump while the panel is enabled still does.